In the trade tests, the small reflection helper that reads private fields off the trade overlay is called just `field`. The name is misleading. It suggests a general-purpose field reader, but it only ever reads from the `TradeOverlay` instance held in `overlay`. It also looks like the `field` contextual keyword of newer C#, which makes the buy, sell and pricing steps harder to read. I want the helper to have a name that says it reads trade overlay fields. Every use should follow the new name, and the tests must behave exactly as they do now.

The helper takes a type parameter and a name. It looks up that name on `typeof(TradeOverlay)` with the `hidden` binding flags, reads the value from the current `overlay`, and casts it to `T`. The buy and sell test steps lean on it heavily. They use it to reach `shopStorage`, `shopSlots`, `shopBoxes`, `prices` and `shipStores`, the `tradingOverlay` flag that tells whether the quantity picker is open, and the `buy` and `sell` buttons whose `region` gets clicked. `slotOf` also goes through it to read the box list and the slot dictionary.

The problem is the name, not the behaviour. `field<T>` says nothing about where the value comes from, yet it is hard-wired to `TradeOverlay` and to the `overlay` field. Nearby code already does reflection of its own on another type: `openTrade` pulls `inventoryOverlay` off `ShipNavigationRev3` inline. A reader seeing `field<bool>("tradingOverlay")` next to that could easily assume it is a generic reader and try it on another object. On top of that, `field` is a contextual keyword inside property accessors in recent C# versions. It does not clash in a plain method, but it reads oddly and could confuse tooling or a later move into a property. A name that ties the helper to the trade overlay fixes both issues.

I am choosing a rename over a more general helper that takes a target object and type. That version would be more flexible, but every call site here wants the trade overlay and nothing else. Adding a target argument would clutter thirteen calls for no gain, and it would turn a naming cleanup into a change in behaviour. If another overlay later needs the same treatment, a sibling helper with a matching name can sit beside this one. `tradeField<T>` keeps the signature and body exactly as they are.

Every call has to move to the new name in one go. Those are the two reads inside `slotOf`, the shop reads in the purchase step, the `tradingOverlay` checks and the `buy` and `sell` clicks in steps 10 through 13, the `shipStores` read, and the `shopStorage` and `prices` reads in the affordability step. Any call left on the old name simply fails to compile, so the compiler enforces completeness. The string arguments naming the reflected fields stay exactly the same, since they refer to `TradeOverlay` members and not to the helper. I should still check the rest of the test project for any other use of a `field` helper before finishing.

There are no real edge cases in behaviour. The null-coalescing fallback on `shipStores` and the `Rectangle.Empty` return from `slotOf` are untouched. The cast and the `GetValue(overlay)` call stay the same, so a missing or renamed field on `TradeOverlay` still surfaces as it does today.

Nothing new needs a test. The existing buy, sell and affordability sequences already exercise every call site. Their assertions stay the same and should all still pass. Those are the check that the field reads still resolve, that credits drop on purchase and rise on sale, that the hub stock grows after a sale, and that an affordable slot is found. A clean build plus a green run of these steps is the evidence this was purely a rename.